The lookup of per-layer mass by material name has a misleading tail. A flag is set only just before a return, an `if (!flag_exit)` check always passes, and a final `return -1` can never run. Clean up the control flow without changing behavior.

The method upper-cases `m_材料` and scans `c_arry_A10` up to `m_num_A10_real`. On a match it returns `m_每层质量`. Otherwise it throws an exception naming `m_Belt_name` and the material. `flag_exit` is assigned true only right before the return inside the loop, so after the loop it is always false. The guard around the throw is therefore always true, and the trailing `return -1` is unreachable. A reader could wrongly think -1 is a possible sentinel result that callers must check for.

I drop the flag, its guard, the dead return, and the comment explaining them, and let the throw end the method. I keep the throw inside its own braces rather than reindenting. Behavior stays identical: the same exception, the same message text, and no -1 path. A test should confirm that a lowercase name matches an uppercase entry and returns its mass, and that an unknown name throws with that message.